The suggested-bank cache repository does not follow the layout and documentation style of the other cache repositories. Its access level is left implicit. Its only class comment is a short non-English note. Its doc comments do not say what happens when members are used after disposal. The file should read like its siblings: the class is declared internal explicitly, it has an English summary, and the comments are accurate about disposal and the name lookup. Behaviour must stay exactly as it is. The goal is that reviewers comparing repositories side by side see consistent, truthful code.

Right now the class has no access modifier, so it is internal by default, and it carries a one-line non-English comment. It implements `ISuggestedBankRepository` on top of `CacheRepository<SuggestedBankBusiness>`. `HasStatus` and `HasModified` are expression-bodied and return true. The constructor stores the typed repository and builds a `TimingCache` from `ContextGuid`, `Mapper` and `CachingTime`. `Dispose` returns early if already disposed, otherwise nulls `dbRepository` and calls the base, and it logs and rethrows any exception. `GetAsync(name, …)` goes straight to the database.

The rewrite is about style, not behaviour. I am declaring the class `internal` explicitly and replacing the old comment with an English summary saying that the by-name lookup bypasses the cache. I am also expanding the two properties into full getters, moving the `System` usings below the project ones, and wrapping the base-constructor call onto its own line. The doc comments should also be more precise. The constructor has no disposed check, unlike repositories such as the En2Fa one, and it keeps the interface without a cast. `GetAsync` has no disposed check either, so after `Dispose` it dereferences a null `dbRepository` and throws NullReferenceException. I am documenting that as it stands. Fixing it belongs in a separate change, and this one must not alter behaviour.

On the imports, I am swapping `PacketParser.Mapping` for `PacketParser.Entities` and writing `PacketParser.Mapping.IItemAsyncMapper` fully qualified on the `Mapper` override. I could keep the namespace import, as the code currently does, but qualifying the one use makes the dependency visible at that spot. The risk is that something else in the file, probably in the body of `GetAsync` or further down, relies on that namespace. I need to check the rest of the file before dropping the using. I also need to confirm that `PacketParser.Entities` resolves in this project, or it will fail to compile.

Since nothing functional changes, the checks are about preserving behaviour. The project must build. `HasStatus` and `HasModified` must still return true. Two calls to `Dispose` must be safe, with the second returning early. A test could pin down that `GetAsync` by name delegates to the database repository and does not populate the timing cache. It could also record the current post-dispose NullReferenceException, so a later fix shows up as an intended change.